The sync server cannot be stopped or located correctly when it runs under Mono on Linux. Path building assumes Windows separators and WinForms startup paths, and stopping relies on the Windows service manager. Stopping and file paths should work on both platforms.

Right now GetServiceFilePath glues a backslash filename onto Application.StartupPath. That depends on WinForms and produces a broken path on Unix. The service log path has the same problem. ServiceStop only goes through ServiceController, which has no real service manager behind it under Mono. The scheduler and message agents also create their own ServiceController instances using the literal "es_sync_service", which does not match cstServiceName. I plan to build paths with Path.Combine on AppDomain.CurrentDomain.BaseDirectory. The scheduler agent should call modService.ServiceStop. The message agent should use cstServiceName.

On Unix, mono-service records the pid in a lock file under /tmp, named after the exe, and it stops the service when it receives SIGTERM. So I read that pid and call kill(pid, 15) through a libc P/Invoke. I pick this over any ServiceController emulation because it relies only on mono-service's own contract. If the lock file is missing, the call does nothing. If the lock file contents cannot be parsed as an integer, int.Parse throws, and that probably needs a guard.

A test should check that the resolved exe path ends with ES_Sync_Server.exe under the base directory. It should also check that ServiceStop on Unix signals the pid from the lock file and returns quietly when the lock file is absent.